When optional nodes are stripped from the instantiated model, a reference whose source or target is exactly an optional node survives in References. It is left pointing at a node that no longer exists. Such references should be dropped along with everything below the optional node.

Right now the filter keeps a reference unless SourcePath or TargetPath starts with one of the optionals entries. The old comment says plainly that a reference ending exactly at the optional node has no trailing "/", so it doesn't match and stays. That means each entry in optionals probably carries a trailing "/", and a bare path equal to the node itself never matches. Those references then dangle once the node is removed from Hierarchy.

The neighbouring comment implies the prefix includes that slash, and I want to keep it. Dropping it or trimming it would start matching siblings that only share a name prefix, such as "Foo" against "FooBar". Appending "/" to both ends before StartsWith catches the exact node and leaves that distinction intact. It is a one-line change to the lambda plus a rewritten comment.

A test should cover three cases. A reference whose source equals the optional node is removed. A reference whose target equals it is removed. A reference to a sibling whose name starts with the optional's name is kept.